The flame graph's total width and maximum depth are written to shared fields from inside a background task while the tree is being walked. This can race with the UI or leave partly updated values. These fields should only change once the computation finishes, on the calling context.

Right now, when `items` is non-empty, the flattening runs inside `Task.Run`. Its visitor callback adds each root node's `_ValueFunc(n)` directly to `_TotalItemWidth` and raises `_MaxRow` with `Math.Max` for every depth it reaches. The trouble is that these fields get mutated on a thread-pool thread while anything on the UI side that reads them, such as rendering or layout, can see half-accumulated values. Accumulating straight into `_TotalItemWidth` also keeps adding to whatever value was already there. I can't tell from this method alone whether that is reset beforehand, so I still need to check that.

My fix is to accumulate into locals, `totalWidth` and `maxRow`, inside the lambda. After the await returns, I assign them to the fields in one step, on the same context that already sets `_FlameColors`. I prefer this over adding a lock because the visitor runs sequentially, so only the publication needs to move. A test should check that the width equals the sum over depth-0 items and that the max row equals the deepest depth after loading.